The side action panel on the case list form offers only a few operations (the ones ending with edit, delete and print). To start a new case, open a case's details, or get to its files, proof dates, memos or progress, users have to look for other entry points on the form. These everyday actions should sit in the same vertical panel, labelled 新增案件, 查看, 案件档案, 举证日期, 案件备忘 and 案件进程. Each should behave exactly like the action it duplicates, so that case work runs from one consistent place.

The form's vertical item panel, itemPanel1, holds selbut, buttonEdit, buttonDelete and buttonPrint. Each is a DevComponents ButtonItem with a Name, a Text and a Click handler, for example buttonPrint_Click. The other case operations (enrolling a new case, case details, files, proof dates, memos, course of the case) already have handlers on this form: enrolledbutton_Click, casedetails_Click, newfilebutton_Click, proofdatebutton_Click, memobutton_Click and coursebutton_Click. They are probably attached to controls elsewhere on the form, not to this panel. So the panel lacks the actions people use most, and nothing else is broken.

I want to add six ButtonItems to itemPanel1 and point each Click at the existing handler for that action. I won't write new handlers. Reusing them keeps one code path per action, so the panel item and the original control can't drift apart. I also considered a context menu on the case grid or a separate toolbar, but the panel already has the right layout and styling, and adding items there matches how edit, delete and print were done. The order in the AddRange call sets the vertical order. I'll append the new items after buttonPrint in the order new case, view, files, proof date, memo, course. The existing four keep their positions.

This is designer code, so three places have to stay consistent. Each item is constructed with the other ButtonItems near the top of InitializeComponent. Its Name, Text and Click wiring go next to buttonPrint's. A private field is declared next to buttonEdit, buttonDelete and buttonPrint. I won't set Location or Size, because ItemPanel lays out ButtonItems itself with LayoutOrientation set to Vertical. The handler signatures have to match EventHandler, and I still need to confirm all six names exist under those exact spellings. A typo would only show up when the project is compiled.

Several handlers act on the selected case: view, files, proof dates, memos and course. I need to check what each does when no row is selected or the list is empty. Until now they may have been reached only from a context where a selection was guaranteed. If one assumes a selection and would throw, the guard belongs in that handler, not in the panel wiring. I also need to make sure the same handler isn't attached twice to one item, and that a handler doesn't read the sender expecting a particular control type. A ButtonItem sender would break such a cast.

To test, open the form and check that the six items appear in the panel below 打印 in the intended order, with the texts above. Click each one and confirm it opens the same dialog or view as its existing entry point, once per click. Try the selection-dependent items with nothing selected and confirm they fail gracefully. Finally, confirm that the existing select, edit, delete and print items still work.